The results interfaces `IResults` and `ICrossSectionCharacterictics` are empty markers. Report and presentation code therefore has no common way to get a check result's strain–stress response or its gross, net and transformed section characteristics. Results that share these data should expose them through one shared contract.

Right now `IResults` and `ICrossSectionCharacterictics` declare no members. Their doc comments describe them vaguely, as a chapter with an overview or as area, centroid and inertia. Any report code that wants a result's `ResponseResultVM` or its characteristics has to cast to the concrete result types. At the same time, the stress limitation results are growing into a real hierarchy with an EC, an EC23 and an AASHTO variant, each carrying tables and fibre state. I give `IResults` a read-only `ResponseResult` and `ICrossSectionCharacterictics` three `CharacteristicsVM` getters for gross, net and transformed. That lets shared drawing code, such as `CreateCssSceneWithNeutralLines`, which already takes a `ResponseResultVM`, work against the interface. I use getters only so that implementers can back them with their own settable or serialized properties.

Every class that implements either interface now has to provide these members. I still need to check which implementers exist. A null `ResponseResult` is already handled where it is drawn. I do not know whether callers of the characteristics tolerate a null net or transformed value, and that needs a look. A test should check that the implementing result types expose the expected characteristics and response through the interfaces.